In the multi-scan screen, three problems need fixing. An unrecognised bin ID still ends special attention mode. When a Nordic reader is in use, leaving the screen keeps it wired to the activity. Exceptions in the message handler are silently swallowed. Validation should hold, readers should detach cleanly, and failures should be visible in the logs.

In the bin ID handler, the unrecognised branch shows a "Bin Id not recognised" toast, clears binIdEditText and requests focus. It then falls through to EndSpecialAttentionMode(), so the mode ends even though the input was rejected. An early return right after RequestFocus keeps the user in special attention mode to retry. The recognised path stays unchanged.

In teardown, the current code calls RemoveSledEvents() for the sled reader and does nothing for other types. For the "NORDIC" type, EmTrackApplication.mNurApi keeps its Listener pointing at this activity. That probably leaks the activity and lets callbacks reach a dead screen. Nulling Listener, guarded against mNurApi being null, matches the sled cleanup without adding a separate helper.

The message handler's catch currently discards the exception. I'll capture it and log ex.Message through logger.Error with multiScanActivity.loggerName.

Tests should check three things: an invalid bin ID leaves the mode active; closing the screen with a Nordic reader clears the listener; and a failure inside HandleMessage is logged.